The game client crashes with a null reference when the server sends a spin response that leaves out optional sections. This happens when the spin result has no State block, or when the base spin properties carry no line wins or no scatter wins. A spin with nothing to report in those areas is valid. The client should treat missing data as empty and carry on with reel setup and the win cycle, not throw. Players should not lose a round because the payload is sparse.

In the spin response handler I store e.response as lastSpinResult, then read lastSpinResult.SpinResult.State.SpinRequestKey without checking anything. If the server leaves out State, that dereference throws before ParseBaseSpinData or SetupReelStopPositions run. I want to guard only the State access. When State is null I leave SpinRequestKey at whatever it already holds, because nothing in this code suggests a better default. Whether the next request can reuse the old key is something I still need to check elsewhere.

Further down, the handler copies baseSpinProperties.LineWins into SpinResult.ReelWins and baseSpinProperties.ScatterWins into SpinResult.ScatterWins. It sizes each new array from the source Length and then calls System.Array.Copy. A null source fails at the Length read. I could skip the assignment and leave ReelWins or ScatterWins null. But the comment says the win cycle reads these arrays, so handing it an empty array is safer than passing the null further along. I allocate a zero-length array when the source is null, and I only call Array.Copy when the source is non-null.

The bonusDataCopy block just after reads SpinResult.Bonus.BonusData the same unguarded way. I'm deliberately not touching it in this change. The problem as described points to State and the win arrays, and I don't know yet whether a missing Bonus is a valid payload. Tests should feed a response with a null State and confirm processing continues and the key is kept. They should also cover null LineWins and null ScatterWins producing empty, non-null ReelWins and ScatterWins. A normal populated response should still copy every element.